The sample programs live in folders with numeric prefixes such as "002_ConsoleApplication2" or "025_BelvaRel". The numbers carry no meaning, already skip values, and force a rename across the repository whenever a sample is added or reordered. We want each sample to be known only by its project name, for example "ConsoleApplication2" or "BelvaRel". The backend tests start each sample by folder name and pass some of them data file paths under those folders. They must keep finding every program and its input files after the prefixes are dropped, so the suite stays green.

Every test in this class starts a sample through `ProgramRun`, passing the numbered folder name as the first argument, for example "009_ConsoleApplication3" or "031_RealTimeQueuedApplication". Some tests pass a second argument that the sample receives. For `BelvaRel` that is a relative path to "025_BelvaRel/positions_export.csv". For the two Redis samples it is "localhost:6379". `ProgramRun` probably turns the first argument into a directory or executable path, so the string has to match the folder on disk exactly.

The folders are being renamed to plain project names, so every one of these strings goes stale. There is no logic to rethink here. Each literal has to lose its "NNN_" prefix and nothing else. The BelvaRel data path needs the same treatment, because it embeds the folder name too. Without that, the sample would start but fail to open its CSV, and the test waiting for "misses\n" would time out rather than fail clearly. The Redis connection strings and the `httpProxy` argument are not folder names and stay as they are.

I could leave the literals alone and have `ProgramRun` strip a numeric prefix, or search for a folder ending in "_" plus the name. I prefer not to. That would keep the old naming alive in the tests, hide mismatches between test and folder, and add matching rules that someone has to understand later. Writing the exact project name in each test is plain and greppable, and it matches how the projects are now named.

Exact matching matters for one edge case. With prefixes gone, "ConsoleApplication1" sits next to "ConsoleApplication10", "ConsoleApplication11", "ConsoleApplication12", "ConsoleApplication14", "ConsoleApplication16" and "ConsoleApplication18". If `ProgramRun` ever resolves names by prefix or wildcard, `ThreadPoolLimitsThenCountedLines` could launch the wrong program. I need to check that it builds a path from the exact name. Odd spellings such as "ConcurrencyWorkbanch" and "EntityFrameworkWorkbanch" stay as they are, since they must match the existing folder and project names. Fixing the spelling is a separate change.

Beyond this file, I still need to check the rest of the repository. The solution file's project paths, any build output or publish directories that `ProgramRun` reads, scripts, and documentation that mention the numbered folders all need updating, and the folders themselves must be moved. The CSV has to move with the BelvaRel folder so that the relative path still resolves from whatever working directory `ProgramRun` uses. That directory is probably the repository or test root, and I should confirm it.

The existing tests are the right check, and their assertions stay unchanged. Each one launching its program and seeing the expected output shows the renamed folder resolves. `PositionsAreTimedAndAllFoundInMemoryCache` reaching its "0 misses" line confirms the data path. `ThreadPoolLimitsThenCountedLines` seeing its "ThreadPool\tMin:256\tMax:4096\n" header confirms that "ConsoleApplication1" did not pick up one of its longer-named neighbours. It would also help if `ProgramRun` failed immediately with a clear message when the named folder is missing, rather than leaving `WaitFor` to time out.